The sync service has accumulated small bits of noise: an upload wrapper keeps a result it never uses, date fields are cast to the type they already are, and two request methods store a value in a local only to return it on the next line. I want this file tidied so it reads cleanly and raises no warnings, with no change in what it does.

The upload wrapper awaits CreateSyncOnServerAsync and assigns the outcome to a result variable that nothing reads. The comment there already explains that LastSyncUpload is stamped whatever happens, so I can simply await the call and drop the variable. In the parameter-building code, lastSyncDate is a DateTimeOffset?, and it is probably true that lastInsertedDate and lastUpdatedDate are the same nullable type. If so, the explicit (DateTimeOffset) casts just unwrap a value only for it to be wrapped again. Assigning the nullables directly keeps the behaviour: the updated date still wins when both are present, and the later branch that handles both dates is untouched. I still need to check the declared types of the two dates before relying on this. The sync GET and the FormTaskAnswer/Files POST each store the ApiHelper result in a local and then return it. Returning the awaited call directly is equivalent, and because the return stays inside the try, exceptions still reach the existing catch blocks.

The same cleanup is going on in helper files, with the ShowSucces typo fixed in a file under MitaDex.Services. That rename means every caller of the old name has to be updated, or the build breaks. No new behaviour needs a test. The existing sync tests, if there are any, should still pass, in particular that a failed GET still comes back as null after the alert.